Several test classes repeat the same in-process setup almost word for word. Each writes a device script to an input file and starts the frame loop. Each pins the frame rate, the difficulty folder, the input game folder and the random seed, then builds a sample mission from MW2.PRJ. The shell tests also each set the game folder preference and add the shell object themselves. Any change to this setup has to be made in every copy, and the copies can drift apart. I want one shared way to start these runs, so the tests stay short and consistent with each other.

In this test file the Duel helper writes its script to input.txt under the test folder and calls PlayerLoop.Start with "--input". It then sets Time.captureFramerate to 60 and points DifficultyConfig.UserFolder at persistentDataPath. It sets Mw2Input.GameFolder, seeds Random with 12345, and builds DUEL through Mw2MissionBuilder.Build inside a PrjArchive using SampleMission's player mech. The TEST RANGE test follows the same script-and-start pattern, then sets the MW2.GameFolder preference and adds an Mw2Shell by hand. The mission-building test file and InstantActionTests carry their own copies of these steps. InstantActionTests also owns the HOME swap, the frame stepping with the launch-window sleep, and the screen logging on each change of screen.

I'm pulling all of this into one internal test helper, ShellSession. Its static StartLoop takes the folder and the script lines. BuildMission takes the game folder and a mission id, applies the fixed frame rate, folders and seed, and returns the director. AddShell takes the game folder and sets the preference before adding the shell. As an instance, it also runs the HOME-scoped shell sessions that InstantActionTests needs. I'm using static helpers for the lighter callers rather than making every test build a session instance, because these tests keep their own folders, warnings and Dispose logic. The order has to stay the same. In Duel, the log hook, the camera, RunInitializeMethods and Mw2Mods.Apply still run after StartLoop and before BuildMission, so mods are applied before the mission is built. In the TEST RANGE test, TableStore.Default is still cleared before the shell is added.

No behaviour should change. The existing assertions are the check: DUEL powering up around frame 600 and the weapons firing on Return, BET3 as the director's MissionId after Ctrl+Shift+F10, and the instant-action flow back to the roster. If the seed, the frame rate or the order of the preference write drifted, those tests would show it.